The extended-protocol tests wait for the first row that carries a given result and assume it is the row of a view. Mutations now write protocol rows of their own, with the same success and fail results, so these tests can pick up the wrong row. The wait should find only view rows.

WaitForRowAsync polls the database in a loop with a 100 ms delay. On each pass it opens a fresh scope and returns the first untracked ExtProts row whose OperResult equals the requested value. That used to be enough because mutations wrote protocol rows only for what was saved. Now ExtProtMutationWare sits outermost in the mutation pipeline and records every change as success or failure. Tests in the same Database collection, such as PipelineOrderTests, leave mutation rows that carry those same results. A lookup by result alone can therefore return a mutation row and check the wrong fields, or return before the view's row has been written.

I add a second condition, OperName equal to ExtProtMessages.OperationView, and reword the doc comment to match. I could filter by user or clear the table between tests instead. But the operation name is what actually tells a view row from a mutation row, so filtering on it does not depend on test order or on which seeded users exist. The view assertions in these tests stay as they are. What they need to hold is that a view's row is found even when mutation rows with the same result are already present.